Calling StartUwbDataFlow twice in quick succession currently breaks the UWB stream. The duplicate start can end up wiping the running stream's registration, so later starts no longer report that streaming is already running. A repeated start should leave the first stream intact, and any later start should get the already-started error.

Today StartUwbDataFlow checks m_streamingPool.ContainsKey before it spawns a thread. The thread only calls m_streamingPool.Add once its server stream is open. Two back-to-back starts can therefore both pass the check. The second Add then throws because the key exists, and the catch records the error. The cleanup after it then removes the entry for st.ClientId, which is the first stream's key. The dictionary is also touched from several threads with no lock.

I'll lock m_streamingPool around every check, add and remove. The thread will use TryAdd and return if the key is taken. That return leaves the method before the cleanup, so the first entry survives. I'll apply the same fix to the BLE master scan streaming, which has the same shape.

The test should start twice with nothing in between, still receive at least two packets, and then expect ERR_STREAMING_THREAD_ALREADY_STARTED from a further start.